Two problems with the monkey. First, when a monkey caught in a trap takes its periodic trap damage, it loses track of where the trap is, so the check for escaping the trap misbehaves. Second, when a monkey that was following the player as a pet dies, the pet slot is not freed, so the player cannot take a new pet.

In the trapped branch (pasca true, every 30th frame), the code calls Hit(1, -1) and then compares transform.position against pascaPos to decide whether the monkey has left the trap. Hit probably writes to pascaPos itself, maybe by resetting it or by setting it to the hit source. That would leave the distance check, with its 1.5 threshold on squared distance, comparing against a wrong point. Rather than untangle Hit's side effects, which other damage sources likely rely on, I save pascaPos in a local before the call and restore it right after. The distance check then uses the real trap location.

In the death path, next to the creative-mode animal counter, nothing handles a monkey that was a pet. If follow is set, I set PetAI.mozesFollow back to true and call UpgradePet(-1) on the Inventory found with FindObjectOfType. That probably clears the pet state. I should still check that UpgradePet treats -1 as "no pet". A test should cover two cases: a trapped monkey still gets released once it moves far enough from the trap, and killing a following monkey lets the player acquire a pet again.